The probe mismatch dialog has two display problems. When a channel is enabled but unavailable, its row goes blank: the main control and both labels are all hidden. It should show the "unavailable" label instead. Also, a fully matching probe is drawn in the alert mask colour, as if something were wrong. A full match should use the same "OK" mask colour as an intergeneration match.

The visibility helper sets three widgets from two flags. The main control shows when the channel is enabled and available, and the disabled label when it is disabled and available. The unavailable label shows only when both flags are false. So the enabled-but-unavailable case turns everything off, and the comment, which describes only three of the four cases, leaves that case out. I will make the unavailable label depend only on `!available`. Then unavailability wins whatever the enabled flag says, and each of the four combinations shows exactly one widget. I will also reword the comment. I could add a separate branch for enabled-and-unavailable, but a single condition is simpler and keeps the set-all-three-every-call behaviour.

In `PredeterminedColourId`, `ProbeMatchItemState.Full` has no case, so it falls through to the alert colour, which the doc comment even states. I will add Full as a fall-through into the `IntergenerationMatch` case so it returns `ThemeArgs.MaskOk`, and update the summary. Tests should check that each of the four flag pairs leaves exactly one widget visible, with enabled-unavailable showing the unavailable label. They should also check that Full maps to the MaskOk colour while the other states keep their current colours.